The MonoBehaviour that keeps chosen objects alive across scene loads has a meaningless class name, `dasdadad`. That makes it hard to find in the editor and hard to read in tests. Give it a name that says what it does, and keep its behaviour unchanged.

The component keeps a `DontDestroyObjects` array and a static `isExist` flag. Going by the test `FirstKeeperKeepsItsObjectsAcrossLoadsAndLaterCopiesDestroyTheirs`, the first instance keeps its objects across loads, and a later copy destroys the objects it lists. The test asserts the second "Music" object is gone right after the second keeper is added. Only the class name is wrong. `PersistentObjects` describes the role, so I'm renaming the class and moving the file. A component's file name has to match its class name in Unity, so the move is needed along with the rename.

The rename has to reach every reference. In this test file that means both `Add<dasdadad>` calls. Other scripts may also reference the type, and those still need a look. Scenes and prefabs link scripts through the .meta GUID, so the script's .meta file should probably move with it so existing attachments don't break. The test's assertions stay as they are. They should keep pinning the behaviour: the first keeper's object survives loading "InGameNew", and later copies are destroyed.